The setting identifiers in the seed data use transliterated Turkish names such as VeriAlmaSuresiSn and DepoNo, while the rest of the code base is named in English. The setting type for free-text values is named like the string type, which reads as confusing. The document settings group has a name that clashes with the separate document-type feature. Developers want clear English names for the settings, their group and the text type. The seeded settings must stay exactly as they are: same keys, Turkish labels, defaults, order and dates. Existing databases and future migrations must not see any change.

The Setting configuration seeds nine rows through HasData. Each row has a SettingId, a SettingGroupId, a Turkish display label, a default value, a SettingType, an order and a fixed LastUpdate. The identifiers are Turkish words written in ASCII, for example VeriAlmaSuresiSn, StokKartlariParcaliGetirilsin and SahaIadeAlisEvrakTipi. The text-valued settings use SettingType.String, and the three document settings sit in SettingGroupId.DocumentType. For someone reading the code in English these names say little. DocumentType also reads like the document-type entity that now has its own add validator, which invites confusion.

I plan to rename the members at their definitions and then update every reference. I will not keep the old names as aliases next to the new ones, because aliases leave two ways to spell the same setting. The mapping is: VeriAlmaSuresiSn to DataReceiveTime, VeriGondermeSuresiSn to DataSendingTime, StokKartlariParcaliGetirilsin to GetStockCardsByPiece, DepoNo to DepotNo. EtiketBasimiOkutuluncaYazdir becomes PrintLabelWhenBarcodeRead, ToplutEtiketBasimiOkutuluncaEkle becomes BulkLabelPrintingAddWhenRead, and the three document-type settings become FieldSalesDocumentType, FieldReturnPurchaseDocumentType and OrderInvoicingPurchaseDocumentType. SettingType.String becomes Text and SettingGroupId.DocumentType becomes Document.

The Turkish labels are what users see, so they stay as they are. The defaults, order numbers, group placement and LastUpdate dates also stay the same. The comment above HasData says LastUpdate is a fixed constant so that seed data does not change between builds. That goal is the real limit on this rename: it only works if the new model snapshot matches the old one. The first row's date string has one fewer fractional digit than the others. It parses to the same midnight value, so I leave it alone rather than add noise.

The main risk is storage. If SettingId, SettingGroupId and SettingType are stored as their numeric values, renaming members changes nothing in the database. I still need to check that the numeric value behind each renamed member stays the same. I also need a look at whether any of these enums has a string value converter. If one does, the stored text would change and the rename would need a data migration instead. The same applies wherever these names are serialized, such as API responses or a client that reads settings by name. Those places probably need a look too.

Other code has to follow. SettingGroupConfiguration seeds the "Doküman" group with SettingGroupId.DocumentType, and it has to move to Document along with this file. Every business or UI path that reads a setting by its old SettingId member, or checks SettingType.String, has to be updated. The compiler will find most of these. Reflection, string lookups or switch expressions over names would not fail at compile time, so I will search for the old names as text as well.

For testing, the key check is that adding a migration after the rename produces an empty Up and Down with no UpdateData calls. I will also confirm the model snapshot's seed rows keep the same key values. A small test could assert that each renamed SettingId and SettingGroupId member still has its previous integer value. It could also check that the seeded settings resolve to the expected group and type, so the three document settings stay in the document group and keep their order of 1, 2 and 3.